The campaign board ignores the zoom and pan controls that players expect from the other boards. The mouse wheel, the ZoomPlus/ZoomMinus keys and the PanUp/PanDown/PanLeft/PanRight keys do nothing there, so on a large map the player cannot step back for an overview or look ahead without moving the hero. I want the campaign board to zoom through five levels, stopping at both ends, and to pan the camera one cell per key. I also want a test that pins down how an archer's ranged attack on the campaign board plays out.

The campaign board's input handler already covers clicks, the arrow steps and Cancel. It has no branch for zoom or pan, so those inputs fall through. The RPG board has zoom handling (GameManager.KeysTest) that I can follow. It uses zoom states from -2 to 2, a camera zoom factor per state and a board tile ratio per state. I will give the campaign manager a table for each: factors 2, 1.5, 1, 0.75, 0.5 and ratios 128, 96, 64, 48, 32, indexed by state + 2. Zoom(step) computes the new state and returns early if it falls outside -2..2, so repeated presses stop at the ends instead of wrapping or throwing. Otherwise it sets TCAM.ZoomFactor, stores GlobalData.zoomState, recenters on the hero and changes the ratio. A scroll down or ZoomMinus steps by +1, and a scroll up or ZoomPlus steps by -1.

Panning moves the view by one 64-pixel cell. PanRight passes -64 on x, PanLeft +64, PanUp -64 on y and PanDown +64. The pan branches respect cantHitKey, like the step keys, so a held key doesn't race ahead. Zoom doesn't check that flag, and I should check whether that lets a held key skip levels too fast. The file will need DG.Tweening for the camera move. Pan should update GlobalData.BasePosX and the camSprite position together. The test asserts that both equal the old x minus 64, so any tween must finish within the wait.

The zoom test enters the official campaign and presses ZoomMinus four times. Starting from the default state, it should end at state 2 with factor 0.5. It then presses ZoomPlus five times, which overshoots by design, and expects state -2 with factor 2. Finally one PanRight should move BasePosX by exactly one cell.

The archer test loads SelectLevelRPG4, sets PLAYER_CLASSNUM to 1 and walks so that a mob sits on the hero's row two cells away. The first click should wound the mob without costing the hero life. The mob then steps one cell closer and its old cell resets to "0-0-0-1-0-0-0-0". The new cell should start with "MOB-" and split into eight fields, which pins the mob record format after a move. The second click, with the mob now adjacent, should keep it in place and cost the hero life, because blows are exchanged at melee range.

Both tests lean on helpers such as Nearest, Distance, Click, Find and StartOfficial. These probably belong in a shared PlayTest base class, so CampaignBoardTests, RogueTests and BoardGameTests should all derive from it rather than keep private copies.